When a row sitting in the staging area for sales invoices (the rows brought in from DDTs before they become an invoice) is edited from the staging area's row window and confirmed, the change does not stick. The cost centre chosen there is lost. Users need edits made to staged rows, such as the cost centre, to be saved on the staged row.

In OperazioniFatture, the confirm path fetches "the original row" with FunzioniFattureVendita.RecuperaRigaFatturaVendita using Request("chiaveriga"). If objRiga.Chiave is 0 or less, it throws "er_RigaOrigine_" plus the key. A staged row is not an invoice row, so when the staging window's Conferma arrives with azione=modificarigaintransito, that lookup finds nothing and the request fails before the staged row is updated. That is probably why the cost centre never lands in dt_fatven_tran. I want to keep the guard for real invoice-row edits, because a missing key is genuinely an error there. The narrowest fix is to skip the throw only when the trimmed azione is modificarigaintransito, using If(Request("azione"), "") so a missing parameter does not break the comparison. I also need to check that the code after the guard does not rely on objRiga fields for the staging action, or that it reads them harmlessly from an empty row.

The test builds a staged row from a prepared DDT row via inseriscirigheintransito and loads the staging table. It follows the modificarigaintransito link, then posts the confirmation with _RicercaCentroDiCosto_Hidden set to CC01. It should assert that CENTRODICOSTO in dt_fatven_tran for intestatario CLTSTA is CC01, and clean up in Finally.